In the Security helpers, the private method that turns an encrypted byte array into a separator-delimited string is named ReadByte. That suggests it reads a single byte, which misleads readers of ConvertToPlainString. It should be renamed to say what it does, with behaviour unchanged.

ConvertToPlainString encrypts the content with EncryptObject. It then passes the bytes and the separator to a private helper, ReadByte. That helper loops over every byte and appends it to a StringBuilder, with the separator between values. So it joins a whole array. It does not read one byte, and the name makes the call site harder to follow. I'll name it JoinBytes. That describes the output and matches the separator parameter.

This is a pure rename with no change in behaviour. The method is private, so the only caller that matters is ConvertToPlainString. I update that call in the same edit and leave the seperator spelling as it is. In the random-string helper I'm also replacing two unclear names. The variable amount becomes position, since it indexes into a string. The flag isMinCountGreatThanTheElement becomes isMultipleOfTen, since it is just minCount % 10 == 0. A round-trip test should check that ConvertToPlainString still produces the same delimited output, and that the output still decodes back to the original content.